The EPA config, group config and macro strings for the microphone level block take their block number from a shared block-ID enum. The number sent to the device therefore depends on how that enum is declared, not on the protocol. If the enum is reordered, extended or renumbered, the wire output changes without warning. This block should always write and recognise the protocol's fixed block number, 1, no matter how any enum is defined. The other EPA block classes need the same treatment with their own numbers.

Today this class casts IXDEZO_TIMP_BlockID.Microphone_ExpLEVEL to ushort in five places. GetEPAConfigString builds the "block,ID," prefix with it. The overload puts it back as the sub-block field on the LED line (parameter 1) and the label line (parameter 2). GetEPAGroupConfigString writes "block,ID" with it. GetEPAMacroString compares subBlockNumber against it. So the protocol number is really the enum's declared value, and any edit to that enum quietly changes what the device receives.

I'll write the protocol value 1 directly in all five places. They have to agree: if the macro check used a different number than the config lines emit, macros for this block would stop matching and return an empty string. I'm using a plain literal rather than introducing a new per-class constant because the other block classes are getting the same treatment: 11 for the GPIO_OUT2 blocks, 3 for the Bluetooth TxOUTPUT block, 9 and 2 for the input-channel blocks. Keeping one style across them makes review easier. I'll leave the rest of the output alone, including the raw, unescaped label. Whether IXDEZO_TIMP_BlockID is still referenced anywhere else still needs a look before anyone considers removing it.

A test should pin the exact strings. With ID 7, GetEPAConfigString should produce "1,7,1,1,<led>" and "1,7,1,2,<label>", each ending in CRLF. GetEPAGroupConfigString should replace its input with "1,7". GetEPAMacroString should return non-empty output only for subBlockNumber 1 with a handled parameter, and an empty string for any other sub-block.